Several failures in the Seos plugin come back to the caller with the wrong message, or with none. When the reader helper recognises a programmer status and picks a specific resource message, such as ADF key not found, that message is then overwritten with the raw exception text. A secure session the SAM refuses is logged but leaves the error message unset. Key rolling with privacy rolling switched on but no new MAC key given fails, because later steps assume the privacy keys changed. Callers should get the specific message, and the user key should still roll.

Nearly every catch of SeosProgrammerException in this file has the same shape. A helper looks at the programmer status and, if it recognises it, supplies a specific message. Otherwise the code falls into a block that sets a generic resource message, such as ErrorCreatingSoApplication or ErrorDeletingADF, and logs the exception. After that block, with no condition, each catch sets errorMsg to spex.Message. So a flagged status like a missing ADF key never reaches the caller as its resource text. The caller sees the exception text instead, and the helper's work is thrown away. The comments above that assignment say as much: every programmer error gets the exception text.

The fix is to move the spex.Message assignment into the unflagged block, as its last statement. Flagged statuses then keep the helper's message, and unflagged ones end with the exception text, as they do now. I could drop the assignment and keep the generic resource messages. But that would change what callers see for every unflagged status, and the task only asks for the flagged ones, so I keep the exception text there and fix the comments to match. In the two GDF key paths, and the one that returns GdfSecurityLevel.IntegratorChange, the information or error event logged after the block stays where it is; only the assignment moves. Near the end of the file one catch works the other way round: its else branch, the flagged case, sets spex.Message. There I remove the else so the helper's message stands. I still need to check that the unflagged branch in that method sets a message of its own somewhere in its body.

The secure session start uses a bare catch. It logs SecureChannelError as an event and returns at once, but errorMsg never gets set, so the caller gets false with no explanation. I'll catch the exception, log it with LogException so the cause is kept, and set errorMsg to SecureChannelError before the existing event log and early return. The early return is deliberate, and the comment there explains it, so I leave it in place. A refused session is reported, not retried.

For key rolling, the later authentication chooses the new privacy and MAC OIDs by checking SeosKeySet.CustomRollPrivacyKeys. But the privacy roll can be skipped even when that flag is set, probably when no new MAC key is given, and it can also throw and be caught. In either case the ADF still has the old privacy keys, and authenticating with the new ones fails, so the user key never rolls. I'll track a local privacyKeysRolled flag. It starts false and is set only after the change-key call inside the try succeeds, and the authentication branch tests it instead of the config flag. The slot number still comes from the current privacy key, unchanged.

Edge cases: the helper's out message has to survive to the return on every path I touch. A flagged status in the GDF paths must still log its event line. Code after the catch must not reset errorMsg.

Tests should pin down three things. A read with no secure channel key returns false with exactly SecureChannelError, and it is not retried. A key roll with CustomRollPrivacyKeys set but no MAC key succeeds and moves the user key. A following full privacy roll that authenticates with that intermediate key also succeeds. The existing assertion that a missing ADF key yields ErrorSeosAdfKeyNotFound should keep passing too.